On phones set to a locale with a decimal comma, such as German, shop purchases that carry a fractional value come out wrong. A warehouse money boost of 0.5 is not applied and shown as "+50 %", and the prestige medal reward does not use the configured multiplier. Other number formatting shared with the prestige screen misbehaves on these devices too. Values read from shop data should mean the same thing on every device. Separately, the purchase popup for a money product should not show an amount of zero.

In ShopManager, `_data.Vaule` is a string such as "0.5" or "0.2". It is read with a bare `float.Parse` in three places: the warehouse money rate stored through `SetShopList(..., "Rate", ...)`, the "+" P0 text in that popup, and the prestige medal reward of `Medal * Vaule`, floored and raised to at least 100. A bare `float.Parse` uses the thread's current culture. Under de-DE the dot is not the decimal separator, so the value probably parses to something far off or throws. The warehouse branch rethrows in its catch, so a failure there is not silently swallowed. The data is authored with dots, so I pass `CultureInfo.InvariantCulture` at each parse. Changing the thread culture at startup is the other option, but that would also change every place that formats numbers for the player.

In the money product branch, the popup shows `StringUtil.MoneyFormat(money, true)`. When `money` is 0, I want it to fall back to the product's configured `Vaule`, so the player sees a meaningful amount instead of zero. Restores still suppress the popup through `isRestore`.

The same culture problem appears elsewhere, so those spots change as well. `StringUtil.MoneyFormat` splits `ToString("F")` on '.'. `MathfUtil` builds exponent strings and parses them back, and it also needs a sign fix for negative fractions. A test should switch the thread culture to de-DE, drive the prestige screen, and check that the medal count and the "20M" reset money text come out as they do under an invariant culture.